The original-value lookup helper is cluttered with explicit casts of `entity` to `object` where the conversion already happens implicitly. The casts hide intent and add noise. I want them gone so the code reads cleanly, with behaviour unchanged.

The helper tries to read a property's original value from the `ObjectStateManager` entry for `entity`. If that fails, it reads the live value by reflection through `GetProperty(propertyName).GetValue`. In both calls `entity` is cast to `object` before being passed, but both parameters are already typed `object`, so the implicit reference conversion or boxing does the same thing. The casts are noise. I'll drop them from both calls and leave the `(object[])null` argument alone.

The one thing to check is overload resolution on `TryGetObjectStateEntry`. It also has an `EntityKey` overload, so if the static type of `entity` could ever be `EntityKey`, dropping the cast would select a different method. Probably it is an entity type parameter, but I should confirm the declaration. There is a separate issue: `context` is initialised to null and then dereferenced. That is not addressed by this cleanup and still needs a look on its own. A test should pin down that the reflection fallback still returns the live value for an existing property.